The Presentation controls get their button and status icons from several separate image holders: PresentationResources, ResourceImages, Components.Images, and a resource class with an unclear name. The start/stop control should take its run and stop icons from one shared, consistently named project resource class, like the other controls.

Right now the start/stop control sets btnStartStop.Image to PresentationResources.arrow_run when it shows StartText and to PresentationResources.stop when it shows StopText. Other controls use ResourceImages or Components.Images, so image lookup is split across several classes. The generated resource class, which has an unclear name, is being renamed to Resources in ForexStrategyBuilder.Presentation.Properties. Its manifest name becomes "ForexStrategyBuilder.Presentation.Properties.Resources". That class is meant to be the single source for icons.

In this file I only switch the two image references to Resources.arrow_run and Resources.stop. The text, back colour and fore colour for each state stay the same. The unqualified name needs the Properties namespace in scope. I still need to check whether a using directive is required here, and whether both images exist in the renamed resource file. If a later PresentationResources removal leaves no references, that would break the build otherwise. A test should check that toggling the state still shows the run image for start and the stop image for stop.